The operator import upgrade (Update_DataDb_20190517) loses data when it fails part-way. If one row in OperatorImportInformation is bad, the table is already gone and the next run treats the upgrade as done. The import details are then lost for good. A failed run should keep the import table. Once the bad row is fixed, running the upgrade again should move the details onto the operators.

Right now the step treats the OperatorCreator column on Operators as its "already ran" marker. It adds the four columns, loads the operators and the import rows, and drops OperatorImportInformation straight away. Only after that does it loop over the rows and save each operator by OID. If anything in that loop throws, the table is already dropped and the columns already exist, so a rerun skips everything. A likely trigger is a cast on a null ProgramCreator, or a duplicate Operator_OID in ToDictionary. The rows that were only in memory are then gone.

I'll make the import table itself the marker: run the body only while OperatorImportInformation exists, and drop it as the very last step. Checking the column instead can't tell "finished" from "failed after adding columns". AddColumns then needs its own ExistingColumn guard so a second run doesn't try to add the columns twice. A partial first run may already have saved some operators. Redoing them is fine, because the save goes by OID and writes the same values. Databases that finished this upgrade no longer have the table, so they still skip it.

The test should use a fake schema where ExistingColumn starts false and turns true once AddColumns is called. It sets up one import row with a null ProgramCreator, expects the run to throw, and checks that the row is still there. It then fixes the row, runs again, and asserts that the table is gone and the operator's ExternalId is "ext-1".